The home-page test sets up its own fresh run by hand, repeating the start-up that the shared game helper already does, and its battle check only counts enemies. I want every test to start runs the same way. The battle check should pin down which enemies actually appear.

Right now HomePageShowsTheRoomNameAndALineAndTheTutorialOnce clears Game.SaveDir and Character.current itself, builds its own temp folder and calls Host.Start. It can't use StartAtHome because that helper also clicks past the title and closes the tutorial, and this test needs to see the tutorial. The hand-rolled copy has already drifted: it never resets ScriptEntryFrequencySets.current the way the helper does. So I'm splitting the helper. Game.Start makes a fresh save folder, resets both statics and calls Host.Start, then leaves the run on the title. StartAtHome calls Start and goes on from there. The save folder becomes a local, so SaveDir goes away, and this test must stop assigning it. Any other users of SaveDir still need a look.

StartAtHome now clicks CloseButton unconditionally. A missing tutorial should make the test fail, not pass silently. In the battle test, enemy_count == 3 would still pass if the wrong enemies loaded. I'll compare the names ordered by key instead: 高攻撃型, 標準, 標準. That needs System.Linq in scope.